The batch form has no way to run an analysis over a list of data files. Users want to pick several .dat files and have each one solved into its own .rep file. Files that cannot be read should be skipped, and a closing summary should say how many files finished and which ones were not analysed.

Right now CalcRun is a Sub with a ByRef kerr. It reads Fm, writes the temp file, then shows CompFEM3Cal4 or CompFEM3Cal5 and returns at once. That is fine for the single-run button in CompFEM3Calc. A batch loop, though, has to wait for each solver form to finish before it moves Fm and Fy on to the next file, and the caller never gets the form it needs to wait on. So I'm turning CalcRun into a Function that returns the Form it shows, or Nothing when the file isn't a CompFEM3D data file or throws while being read. That one return value replaces both kerr and the missing handle. CompFEM3Calc's button then only checks Is Nothing and drops its err variable.

In the batch handler I reset Kfinish to 0 for each file and pump DoEvents while Kfinish is 0 and the form is still visible. I count a file as done only when Kfinish is 1. An unreadable file returns Nothing, and a form that closes without setting Kfinish also ends up in the skip list. The test should run mixed files in batch and check the summary count and the skipped name. It should also check that each .rep file's displacement section matches a single run of the same file, so results don't leak between models.